Receipt and refund printing breaks when stored text contains XML-special characters. A customer name such as "Smith & Sons", a room sign with "<", or a fee memo containing an apostrophe produces invalid print XML, so the receipt either fails to render or shows garbled fields. These values should print exactly as entered. Separately, on the refund slip, a fee line with no start or end date sometimes shows the previous line's billing period. Each line should show only its own period, or nothing when it has none.

Each receipt builder in this class writes a ROW fragment by plain string concatenation into m_Sb_Rowdata. Database values go straight between tags: CustName and RoomSign in yqr, RepCostNames in the fy slots, the memo text strzy, strCommName in xmmc and xqmc, and on the refund slip RoomSign, CostName, RefundMemo, Memo and the joined strCostTypeName. None of this is encoded. One ampersand or angle bracket in a customer's name or a free-text memo makes the fragment malformed, and whatever consumes it for the print template cannot read the row.

I will encode each free-text value at the point where it goes into the builder, using System.Security.SecurityElement.Escape. It turns &, <, >, " and ' into their entities, which is all that element content needs, and it is already in the framework. I considered switching to XmlWriter or XElement, but that would mean rewriting four methods whose tag names, such as fy1, zy1, dybh1 and fymc1, are built dynamically from xuhao. The print template probably depends on the exact output, so a wholesale rewrite could shift it in ways I cannot easily check. Escaping inline keeps the structure and the bytes identical for ordinary text.

Order matters in the Memo field. The code trims it and removes the literal "&nbsp;" placeholder, and that removal must run before escaping. If I escape first, the placeholder becomes "&amp;nbsp;" and the Replace no longer matches. So I wrap the whole trimmed, replaced expression in the escape. The same applies to strCostTypeName. It keeps accumulating raw CostName text through the loop and is escaped only once, when written into fymcs, so nothing is encoded twice. The full-width spaces and the bracket characters around strCommName and RoomSign are literals I write myself, so they stay outside the escape. For null input, DataRow.ToString on DBNull gives an empty string. If strCommName were null, Escape would return null, and concatenation treats that as empty, so the output matches today's behaviour.

For now I am limiting this to the name and memo fields, where users type free text. Other values are written the same way: gsmc, zjhm, tkfs, shr and jbr, plus the numeric and date fields. Dates and amounts are formatted by the code and cannot carry markup, but user-facing names such as AuditUserName and UserName still need a look in a follow-up.

While reading the refund loop, I noticed fyqj1 and fyqj2 are only assigned inside the if blocks that check FeesStateDate and FeesEndDate for an empty string. They are not reset per iteration, so they appear to be declared outside the loop. When a row has no date, it probably keeps the value from the previous row and prints someone else's billing period in its fyqj slot. Setting both to empty in each iteration, right after strNames is set to the fyqj slot, fixes that and leaves rows with dates unchanged.

A test should build a DataTable whose CustName, RoomSign, RepCostNames, PrecMemo, CostName and RefundMemo contain &, < and an apostrophe, run each builder, and check that the resulting fragment parses as XML and that the element text round-trips to the original strings. It should also check that a Memo of "note&nbsp;" comes out as "note", that the 130602 and 155001 yqr variants parse with their brackets intact, and that a refund row with empty dates following a dated row produces an empty period rather than the earlier one.